The `ManualStart` methods on `CellContent` and its overrides in `AbstractJelly` and `Chocolate` name their parameter `cell1`. That name says nothing and sits right beside the inherited `cell` field, so the two are easy to confuse. Please give the parameter a clear name across the base method and every override. Behaviour must stay exactly the same.

`CellContent.ManualStart` takes `cell1`. It uses it to build the object's name from the type name, column, row and `nameIndex`, then assigns it to the `cell` field and adds a `CellContentTouch` component. `AbstractJelly` and `Chocolate` override it and forward the same `cell1` to the base before bumping `TotalNoOfJellies` or `TotalNoOfChocolate`. The trailing "1" probably exists only to avoid clashing with the `cell` field. The result is a line reading `cell = cell1;`, which looks like a typo rather than a deliberate handoff. I'm renaming the parameter to `newCell`, which says it is the cell this content is being attached to. I considered keeping the name `cell` and writing `this.cell = cell`. I rejected that because inside the method body `cell` would then shadow the field, and a dropped `this.` could silently assign the parameter to itself.

C# binds overrides by signature, not parameter name, so renaming them all together is for consistency, not correctness. One edge case needs a look: any callers using named arguments (`cell1:`) would break, so I'll search for those. I should also check other `CellContent` subclasses elsewhere that override `ManualStart` and rename them too. No new test is needed; the existing behaviour of naming, cell assignment and counters should simply stay the same.